SendMessage always posts to one SMS gateway with a fixed user, password and sender ID written into the code. Changing the provider or credentials needs a rebuild. Messages should go to the gateway set as the default in the database's SMS setup, using that row's credentials.

Right now SendMessage sets MainUrl, UID, PWD and SenderID from string literals. It then builds the query string of user, pwd, from, to and msg and sends a GET to MainUrl plus that string. The database already has an SMSSetup table. Its rows carry a URL, user name, password, sender ID and what looks like a default flag. So I'll load the settings through a GetSMSSettings helper that returns an SMSSetup with Url, UserName, Password and SenderId. I'll fill the four variables from it and leave the request building alone, since the gateway protocol doesn't change.

The helper must pick the row marked default, not simply the first row. The test seeds a non-default row with id 1 and the default row with id 2, so reading the first row would send to the wrong gateway. Exactly what happens when no row is marked default still needs a look. The test should check that a stub gateway gets exactly one message with the default row's user, password and sender and the given number and text. The message text should include characters such as "&" and "," so it shows how they arrive.